Loading a CAF updates only its own label, so the status bar does not confirm the load, and the settings do not clearly record that a CAF is present. A failed license import should leave the app not activated, not only unbound. The test host should also stop leaving console input empty after each test.

The CAF test clicks "Cargar CAF (.xml)" and checks the CafLabel text, the tipo and folio range in Settings, and the copied path. It does not check the StatusLabel or whether the settings report that a CAF is loaded. I want the status line to read "CAF tipo 39 cargado: folios 101-150". I also want a boolean on Settings, HayCaf, that is true after the load, so callers can test it directly instead of inferring it from the folio fields. The failed-license test checks that EstaAmarrada is false. Being unbound and being activated are different states, so I also assert that Svc.Activada is false after the "Licencia inválida" path. If either property does not exist yet, I add it.

In AppHost, Dispose restores Console.Out from a saved _consola but sets Console.In to a new empty StringReader. A test that feeds input leaves the next test, or the runner itself, reading from an empty stream rather than the original. I will save Console.In in a field in the same way and restore that field.